Gems sometimes break when no dig animation is playing, which looks wrong to the player. A gem should break only while the tool's dig clip is running. For Tools01 that means during a leftward drag; for the other tools, during any drag.

OnTriggerStay2D runs every physics step while the tool touches anything tagged "Gems". The animation rule already lives there: Tools01 animates only while _DigGems is set by a leftward drag, and the other tools only while _Drag is set. The static DiggerMove.isTriggerAni, which gem breaking (probably TestGemsDestroy) reads, is not tied to that rule, so breaking and animation can drift apart. Any other code that writes isTriggerAni still needs a look.

I will set the flag at the top of the Gems branch, using the same condition: _DigGems for Tools01, _Drag otherwise. I prefer one assignment that mirrors the rule over setting it inside each animation branch, because the two cannot fall out of step that way. Where _DigGems and _Drag are cleared, the flag must be cleared as well, or it would stay true after the dig ends.

A test should cover these cases:
- Tools01 dragged rightward over gems does not break them.
- Tools01 dragged leftward does break them.
- Other tools break gems only while dragging.
- Nothing breaks after the reset.